The motor test form still carries leftover names. Its load handler is named after a demo form, and the erase-GRBL-settings button is a generic "button9". These names hide what the code does. Readers and tests should be able to find the load step and the erase button by names that match the form and the button's purpose.

The form is FormMotorTest, but its Load handler is still called FormDemo_Load. That handler switches the device to the GRBL app so the jog buttons can send G-code. The button whose handler checks the link, reads the versions, runs the SYSTEM app to erase settings and then goes back to GRBL is called button9. Both names tell a reader nothing, and the test that drives the form by reflection has to use the misleading string "FormDemo_Load". I am renaming the handler to FormMotorTest_Load, and the button and its handler to buttonEraseGrblSettings and buttonEraseGrblSettings_Click. The behaviour stays exactly as it is.

Because these members are wired in the designer file, the rename has to reach several places there. That means the field declaration, its construction, Name, the Click hookup, the Controls.Add call and the Load subscription. The ApplyResources key also changes from "button9" to "buttonEraseGrblSettings". The .resx entries keyed on button9 probably need renaming too, or the button loses its text and layout, so I still need to check them. The test's reflection call must use "FormMotorTest_Load". After that, the test should still show that loading the form sends "$X".